The simulator's "Monkey TEST" menu entry crashes or fails when the program runs on a desktop instead of a Windows CE device. Random screen taps are a Windows CE system call. The monkey test should run anywhere, including an automated test on the desktop, without breaking.

The monkey loop picks a random point inside the form (y from RND.NextDouble() times form.Height, x done the same way), logs it at Debug2, and then always calls InputHelper.MouseClick(x, y). That click goes down to coredll, which only exists on Windows CE. Off the device the call throws, probably a missing-DLL or entry-point exception, and the test cannot survive it. I want to guard only the click itself, checking Environment.OSVersion.Platform against PlatformID.WinCE. When the platform is anything else, I log that the click was skipped at the same level. Guarding the whole monkey loop, or the menu entry, would also work, but then the timing and provoke logic after the click would never run on the desktop. Swapping in a desktop click would make taps land on arbitrary real windows.

The start test should click "Monkey TEST" with SIM_DebugMode on and confirm the interval dialog. After a few seconds the menu item should still be checked, and only FormBatteryView should be open besides that dialog.